When I open Reports > Member Contracts and choose Print > Mailing Labels, the label preview does not show the member's name above the address. The labels should read "Doe John" on one line, then the street address, then "City State Zip", so they can go straight into envelopes. Right now the name line is missing from the printed output. That makes the labels useless for mailing. Please fix it so the name prints above the address, and add a regression test that opens this report the way a user does and checks the label text.

The member contract list fills a DataSet through daMemberAdapter and hands its first table to the mailing label report. Per the new comment going into that code, MailingLabelsAvery takes the name from a column called LabelFullName. The query produces a column called FullName, so the label's name binding probably finds nothing and prints blank, while the address fields still bind. Probably the cheapest fix is to rename the FullName column to LabelFullName on dsData.Tables[0] right after the fill and the dispose of the select command. I could change the SQL alias or the report binding instead. But the report may be shared with other label sources, and renaming in the query could affect other readers of the same result. Renaming the column in place is local to this code path and sits next to the comment that explains it.

For the test, I want it to drive the real UI path. It constructs FrmMemberContractList with the "5160" layout. It shows the form, and it clicks the MMailingLabels menu item. It then catches the "Print Preview" window through MisFixture.WhenShown and reads its private printingSystem field. The existing helper that exports a link's PrintingSystem to CSV lines only accepts a form and a link field name. I will split it so the CSV export works on any PrintingSystemBase, and the link version delegates to it.

The assertion should pin down the exact order and content. After trimming and dropping empty lines, the output should be "Doe John", "1 Main St", "Austin TX 78701". I seed one member with a full address and one ContractHeader row, because the label list otherwise requires a contract and a complete address. The handler closes the preview so the test does not hang.